The test harness repeats the program's start-up sequence by hand instead of running it, so it can drift from what the game really does: it already uses a different game name and skips steps such as the fixed culture and the loading-screen colours. Tests should start the game through the same start-up code the program uses, and still confirm that both asset banks actually loaded.

Right now the harness's StartUp copies AppMain.GameMain's pre-loop steps by hand. It loads video settings, sets up the engine, loads conf and high scores, initializes, loads the "loading" and "perm" banks and starts the game. Any later edit to GameMain silently leaves the tests exercising a stale sequence. That is the cause. The copy has already diverged: it passes "test" as the game name, never sets the en-US culture and never sets the loading progress colours. I'll pull everything GameMain does before its loop into a public AppMain.StartUp that returns false when Engine.Initialize fails, have GameMain call it, and have the test call it too. The other way to fix it, keeping the copy and syncing it by hand, is what let it drift in the first place.

One thing gets lost. The real code ignores LoadAssetBank's result, while the old test asserted it for both banks. So after asserting that StartUp returns true, the test should look up an asset from each bank with Engine.assets.Find: the "loading" texture and the "title" scene, which probably comes from "perm". The culture is now set on the test's own thread, which is fine. The real game name now applies, and whether it changes where settings or scores are stored still needs a look.